Centring the view on the selected node is broken. The framed region does not sit centred on the node. If the node is the only one in the plot, the command fails instead of doing nothing. Centring should put the node at the middle of a region three times the distance to its nearest node, and it should leave the view alone when there is no other node.

In the center branch of WiseDrawing, the code takes the last selected node and looks up its nearest node with GetNearestNode. It uses the distance r between them to build a square of side 3r. The offset is wrong, though. It shifts by minus half the height in x and by minus the full width in y, so the node ends up half-way across horizontally but at the bottom edge vertically. The fix is to offset by minus half the width and minus half the height. With a square this gives the same x shift either way, but the y shift now changes from the full side to half of it.

When there is no other node, nearestNode is probably null and the distance call dereferences it. I plan to break out early in that case so m_rect stays unchanged, rather than invent a default size. The test should select a node, centre on it, and check that the rect's midpoint equals the node's position. It should also check that the width equals 3·80·√2, the diagonal distance to the nearest node in the fixture. Finally, with only one node left, centring should leave m_rect exactly as it was.